The print-settings data provider tied to the zd_gl_jspzPrint table still behaves like a full database-backed provider. Delete removes rows, list and page queries read the table, and row mapping builds model objects. The related providers are being turned into inert stubs where these operations need not run, and this one is out of step. It should stop deleting and querying. Delete should report success without touching data. Mapping and the empty template should yield nothing. Listing should give no rows and a total of zero, consistent with the sibling providers.

Today EmptyData hands back a new zd_gl_jspzPrint model. DeleteData runs a parameterised "delete from zd_gl_jspzPrint where id=@id" through DbHelperSQL, after Convert.ToInt64 on the identity. GetFromDataRow maps the row with ModelSql.ToModel and copies id into Identity. GetList and GetDataTable page through DefaultTableName via Pub.Core.CustomData, defaulting the order to "id". The sibling providers, such as 公积金量化数据提供 and 支出台账数据提供, are becoming stubs whose operations "无需执行" (need not run). This one should match them, so the form using it no longer deletes or reads through it.

I am following the siblings' shape for the members I change. EmptyData returns null. DeleteData returns true without reading identity, which also means a non-numeric identity can no longer throw. GetFromDataRow returns null for every row, null included, where ToModel on a null row probably failed before. GetList and GetDataTable set allcount to 0, because C# requires out parameters to be assigned, ignore search, order, page and size, and return null. I considered returning an empty list or an empty DataTable, which would spare callers a null check. I am staying with null to keep all the providers consistent, and I am documenting that choice in comments. Callers of GetList and GetDataTable for this provider still need a look, to confirm they test for null before iterating or binding. DefaultTableName keeps returning "zd_gl_jspzPrint". InsertData still calls ModelSql.Insert, and DefaultValue and UpdateData are untouched in this file, so those members still need a look against the stub intent.

Tests should check that DeleteData returns true and leaves the table's rows in place. They should check that GetFromDataRow returns null for a real row and for null. GetList and GetDataTable should each return null with allcount equal to 0 for arbitrary arguments, and EmptyData should be null.